The reflection loop that turns null string properties into empty strings in this view model uses misspelled and cryptic local names (`proerties`, `pro`). This makes it harder to read and search. The names should be clear, with behaviour exactly unchanged.

The method walks every public property that GetType().GetProperties() returns, including inherited ones. For each property that can be read, is of type System.String and currently holds null, it sets the value to string.Empty. The loop works, but the array is named with a typo, `proerties`, and the loop variable is just `pro`. Both trip up readers and anyone grepping for "properties". The same cleanup is happening across the other view models, where names like `temp`, `targer`, `posModule1` and `strStatu` get descriptive replacements. I'll rename to `properties` and `property` and leave the logic alone.

A rename like this carries no behavioural edge cases. The comment's warning still holds: a read-only string property such as RealMobile would make SetValue throw if it were null, since the loop checks CanRead but not CanWrite. I'm not touching that here. No other code changes, and the existing behaviour needs no new test beyond confirming that it compiles and still blanks null strings.